The gift dropdown data source filters gifts with the short `Enums.Gift.GiftType.GiftOut` reference, but the gift type enumeration has moved to consolidated names. The dropdown should keep listing the shop's normal gifts and should build against the current enum definitions.

Right now `LoadData` builds a where clause from three things: normal-status rows, an `Item_Type` equal to `Enums.Gift.GiftType.GiftOut`, and a `Shop_Code` of '000' or the current shop. It then appends a keyword filter when keywords are given. The related gift pages now refer to `PRINENOR.BizComponents.SystemBasic.Entities.Enums.Gift.GiftType.Product` where they used `ShopGifts`, `Gift` or `JfExchange`. That suggests the old type names are being collapsed and this reference also needs to point to the consolidated member. I'll use the fully qualified name rather than the short `Enums.` prefix. The short form may now resolve ambiguously, since other files in this area also add full qualification.

I only swap the type member. The status condition, the shop filter and the keyword handling stay the same. A test should confirm that the generated clause uses `Product`'s numeric value for `Item_Type`. It should also show that gifts stored under the old type value are probably still matched, which depends on how the enum values map, and that still needs a look.